Crumbling stairs misbehave after a respawn. If the hero dies or respawns while the steps are falling, the fall goes on by itself instead of waiting for the hero to cross the checkpoint trigger again. Steps that fall just before a respawn can also end up hidden after they have been put back. After a respawn the stairs should be fully reset: every step still, in place and visible, and nothing falling until the trigger is crossed again. Otherwise the section can be left broken or impossible to cross on a retry. Regression tests should cover both cases.

TrapStairsFall.ResetObject re-enables boxPointtCheck, clears listStairs and rebuilds it from listTFStairs, so the sequence can restart from the first step. It does not touch isStart or timeCurrent, and it does not stop any running coroutines. If a respawn lands mid-fall, isStart is probably still true, so the timer-driven sequence picks up again at once with a stale timeCurrent and drops steps without the trigger. A coroutine started before the respawn, probably the one that hides a fallen step after a delay, can also still fire and deactivate a step that was just restored. My fix is to clear isStart, zero timeCurrent and call StopAllCoroutines in ResetObject before the rebuild. StopAllCoroutines is broad, but on this component the coroutines only belong to the fall sequence, so dropping all of them on reset is what I want. I'd rather do that than track each coroutine handle.

For tests, I'm moving the stairs setup out of the existing CrumblingStairs test into a shared Stairs() helper on TrapsScene that returns the steps and the trigger. Both tests then build the same scene, and the original test's behaviour stays the same.

The new test, CrumblingStairsWaitForTheTriggerAfterARespawn, needs System.Linq. It holds the touch to walk right until any step turns Dynamic, then respawns and runs 100 frames, asserting that no step is Dynamic, so the fall has not resumed. It then walks again until all three steps are Dynamic, waits 30 frames, respawns and runs 200 frames, asserting every step's gameObject is active. That second half checks that a hide scheduled before the respawn does not land afterwards.